Several print paths get the selected paper's driver number by reading a private "kind" field of System.Drawing.Printing.PaperSize through reflection. That only works while the framework keeps a non-public field under exactly that name. If the name changes, GetField returns null, GetValue throws, and printing or preview fails before the report appears. Choosing a paper size by name should keep working with any framework version, and the report should still receive the driver's raw paper number, including driver-specific sizes. Behaviour when no paper name matches should not change.

In this form, each of the three report paths (rpt, rpt1, rpt2) loops over printDoc.PrinterSettings.PaperSizes and compares each PaperName with AdvancedPrint_Data.PaperName. On a match it reads the non-public instance field "kind" by reflection, converts it to int, casts it to CrystalDecisions.Shared.PaperSize and breaks out of the loop. The comment explains why: the public Kind property reports Custom for driver-specific numbers, so the raw value is needed. But reading a private field by name is the weak point. There is no null check, so a renamed field ends in an exception inside the print setup.

PaperSize already has a public RawKind property that returns the same raw driver number as an int, without folding unknown values into Custom. I'll use it in place of the reflection call. Switching to Kind would lose driver-specific sizes. Wrapping the reflection in a null check would avoid the exception but would quietly stop applying the paper size. RawKind gives the same value with no dependence on private fields. I'll keep the Convert.ToInt32 call and the rawKind local so nothing else in these blocks moves. The unchecked enum cast stays as it is, and when no name matches, the report keeps its own paper size as before. The same reflection pattern appears in several other forms, so I'll change them all at once and rewrite their comments to match. Once BindingFlags is no longer used, the System.Reflection using directive in this file is probably unneeded, which needs a look.

A test should use a printer that offers a driver-specific paper. Selecting it by name should set the report's PaperSize to that paper's RawKind. A standard size such as A4 should map to its usual value. An unmatched name should leave the report's designed paper size unchanged, for each of the three report paths.